The field that saves the music volume before a voice line ducks it is called prevSoundVolume. The name suggests it holds a sound-effects volume, which misleads anyone reading or changing the ducking logic. Rename it so it says it stores the music volume.

When a voice clip starts playing, the code stores AudioSettings.GetInstance().MusicVolume in prevSoundVolume. It then cuts the music to 0.3 times that level. When the clip stops, or when a voice is cut off while prevIsPlaying is true, MusicVolume is set back to the stored value. So the field always holds a music volume, never a sound volume. The current name invites someone to pair it with a sound-effects setting by mistake. Renaming it to prevMusicVolume makes the field match what it holds, and it pairs naturally with prevIsPlaying.

This is a pure rename of a private field. All three uses are in this class: the save, the restore in the playing/stopped branch, and the restore on cut-off. Each one changes together and behaviour stays the same. Because the field is private, other code probably does not touch it, though I should still grep for it in case anything does. No new test is needed beyond checking that ducking and restoring still work as before.